On each solution tab, the column results grid (one row per command) sits below both the row results and the result grid and spans the full page width. Its columns therefore start under the row results rather than under the result grid, so the per-column results do not line up with the columns they describe. The row results should instead occupy the whole left column, beside both the result grid and the column results. The column results should sit directly under the result grid, in the same horizontal span. The grids, their commands and how results are picked stay as they are.

Today the page's only direct child is splitContainer1, a horizontal split. Its top panel holds splitContainer2, which puts grid1 (the row results, one column per command) to the left of data_grid1 (the result grid). Its bottom panel holds grid2 (the column results, one row per command). That nesting is the cause of the problem: grid2 sits under the whole top row, so its left edge is under grid1 and not under data_grid1. A column-result row cannot share the result grid's horizontal span while grid1's width sits in front of it.

The fix is to swap the nesting rather than add a third container or pad grid2 by grid1's width. Padding would have to track grid1's width every time splitContainer2's splitter moves, which is fragile. With the swap, splitContainer2 becomes the page's direct child, takes the 784×412 size and keeps grid1 in its left panel. Its right panel holds splitContainer1, which keeps its horizontal orientation with data_grid1 on top and grid2 below. grid1 then runs the full height of the left column, and grid2 lines up under data_grid1 by construction. I also update the class comment, which describes the old arrangement. The page adds splitContainer2 to its Controls instead of splitContainer1.

Both containers keep their names and their SplitterMoved handlers, so any stored splitter positions keep flowing through splitContainer1_SplitterMoved and splitContainer2_SplitterMoved. set_splits is now wired to SizeChanged on both containers, not only on splitContainer1. The outer one now owns the page size, and the inner one resizes whenever the outer splitter or the page changes. Because it will run more often, possibly while the inner container is still tiny during layout, set_splits needs a look to confirm it clamps SplitterDistance within each container's current size. Otherwise it could throw. It is also worth checking whether set_splits reads a distance from one container and applies it to the other on the assumption of the old nesting. Grid setup and the command handling on grid1 and grid2 do not change.

A test should open a solution page and pin down the new hierarchy. The page's direct child is splitContainer2. grid1 lives in splitContainer2.Panel1. splitContainer1 lives in splitContainer2.Panel2, with data_grid1 in its Panel1 and grid2 in its Panel2. It should also check that the existing command flow still works: picking "days" in grid2 and "staff" in grid1 should still store those commands. The shared Find, Field and Call helpers in the tests make reaching the private grids straightforward.